The API's permission handling has gaps that the tests do not catch. A user who may not write to a file in its current release state can still get an update through by sending a different state, a permitted one, in the request. Old versions of a topic can be fetched from history even where the user may not read that topic. Other edge cases are not covered either: what an administrator's folder permissions come back as, and what GUID the "no release state" id maps to. Both should be pinned down, and the restricted cases should be refused for a user like anna.

Today `File.Update` checks write rights using `file.FolderId` and `file.ReleaseStateId` from the incoming DTO, before it even loads the stored `BelbeDor.File`. The check therefore judges the state the caller asks for, not the state the object is in. If anna sends a state she may write to (4) for a file that sits in state 7, the check passes. The fix is to load the object first and check `afile.FolderID` and `afile.StateID`. That file-level change goes with this one. A test here has to show anna being refused in exactly that case.

To set this up, the admin context creates a file in folder 2 with `ReleaseStateId = 7`, then unlocks it. Without the unlock, anna's update would probably fail on the lock taken by `ImplicitObjectLocker` rather than on permissions, and the test would prove nothing. Then I set `released.ReleaseStateId = 4` on the DTO and expect `PermissionsException` from anna's `Update`. The existing step that moves topic 9 into state 7 now runs through a named `admin` context. Before it, I edit the topic's `PrintHeading` and save it, so the topic gets a history entry. Anna is already refused on `topics.Get(9)`. Reading the same content through `ObjectCommon.GetXmlFromHistory` with a `ModifiedId` taken from `GetHistory(9, false)[0]` should be refused as well. Whether `GetXmlFromHistory` checks the object's folder and state today still needs a look, and it may need the same treatment as `Update`. Which entry `[0]` is depends on how history is ordered, but any entry of topic 9 should be refused for anna.

Two smaller points go in too. For the administrator, `Permissions.GetPermissionsForFolder(2)` should return `Permission.All`, not some partial combination. `ReleaseState.GetGuidForId` with `Constants.NoReleaseStateId` should return `Guid.Empty`, matching how the "no state" case is represented. It should not throw the way `Get(8)` does with `IdentifierException` for an unknown id. I still need to confirm how `GetGuidForId` behaves now. It probably treats the constant like any other id.

The tests should pin down refusal on the real target, not on a side effect. That means the file is unlocked, the admin made the topic edit, and the release state is changed only after the edit. Anna's own positive path, creating a topic in state 4, stays as it is. That shows the tighter check does not block legitimate writes.